The delist buy and sell pages still treat the current goods and the clicked five-level rows as the old quote types. The view model now follows the quote screen's goods as a Stock, and the level panel binds entrust rows. The code-behind needs to match. Typing a quantity with no goods selected should tell the user to pick one first instead of opening the hang-trade dialog for nothing.

In this page's code-behind, the level-click handler casts the clicked TextBlock's DataContext to FivePostionModel and reads viewModel.CurStock as a StockDataModel. The view model behind these pages now exposes CurStock as a Stock, taken from Database.QuoteStock and updated on quote-stock changes. It fills the shared FivePostionViewModel buy or sell side. So I change both handlers to use Stock. Because the panel's rows are probably EntrustInfo now, the old FivePostionModel cast would return null every time and the click would do nothing. I cast to EntrustInfo instead, as the sibling pages do.

The quantity path builds WinHangTrade(curStock, "1", false, 0, false, qty) with no null check. CurStock is now null whenever the quote screen has no goods. The sibling page already shows the MustSelect1Record tip in HsMessageBox and returns, and I copy that here. The level-click path still returns silently on null, even though the panel still shows empty levels when no goods are loaded. A test should check two things: with no quote goods, typing a quantity shows the tip and opens no dialog; clicking a level row opens the dialog for the current Stock.